In the billing work report, a row sometimes appears without the date line above it even though its day differs from the row shown before it. This happens when the day changed on a row the report leaves out. Every new day among the rows actually shown should get its date line, so readers can tell which day each row belongs to.

The loop copies selected log rows from xnList into xDocWork and leaves some out. Before a row it inserts a Date element when the first eight characters of its UserLog_Time differ from those of xnList.Item(iNum - 1). That neighbour is the previous source row, not the previous row kept. If that source row was dropped and the day changed on it, the kept row appears to share its day and gets no date, so the output runs two days together.

I'll compare against the last row already in the work document, xDocWork.DocumentElement.LastChild. That is what the reader sees above the new row. This probably holds only if a data row, not a Date element, is always the last child at that point, and if the document already has a row before the first comparison. Both need a look in the surrounding loop. A test should cover a report range starting before a row from days ago, and check that the first kept row of today carries today's date.